On the WFH add page, a manager can search for one employee, then edit the employee ID box before submitting. The entry is saved with the searched employee's Emp_Id but with the code typed in the box. The saved code should always belong to the employee who was searched.

Right now, when hdnEmployeeId holds a positive id and txt_EmployeeId is not empty, targetEmpId comes from the hidden field and targetEmpCode is the trimmed text of the box. Those two can disagree. After searching for one person, the user can type another code and submit. The row then pairs the first person's Emp_Id with the second person's WFH_EmployeeID. Trusting the box is the root cause. Re-validating the typed code would add a second lookup. Instead I read the code through GetEmployeeDetails(id), which is what the hidden id identifies. That means the query has to return Employee_Code_Id as well.

If no details row comes back, I return before either target field is set, so whatever targetEmpId and targetEmpCode held before stays in place. That default probably still needs a look. The modify page has the same mix-up and should use the entry's own WFH_EmployeeID rather than the session code. A test should search for one employee, submit with another's code in the box, and assert that the stored code is the searched one.